The options form's code-behind is hard to read. It spells out fully qualified type names where short names would do. It wraps almost every condition in redundant parentheses. It writes null tests as negated equality, and it joins boolean conditions with the bitwise & and | operators. I'd like the file tidied to ordinary, idiomatic C# so it is easier to maintain and review. Nothing the user sees or the settings logic does should change: loading, saving, closing and the date-filter behaviour must work exactly as they do now.

Right now the options form works, but its style gets in the way of reading it. The event handlers take System.Object and System.EventArgs parameters. The class derives from System.Windows.Forms.Form, the closing handler takes System.ComponentModel.CancelEventArgs, and connection-state checks compare against System.Data.ConnectionState.Open. Conditions come in double parentheses, such as `if ((connect.playerID == null))` or `if ((setparams()))`. The null checks read `!(connect.regkey == null) & !(connect.playerID == null)`, and the empty-date tests in CheckBox2_CheckedChanged use `|` between two string comparisons. None of this is wrong, but it is noisy, and the bitwise operators make a reader stop and wonder whether skipping short-circuit evaluation was intentional.

I plan a purely mechanical tidy-up. Handler signatures become `object sender, EventArgs e`. The base class becomes plain `Form`, the closing argument becomes `CancelEventArgs`, and the state comparisons use `ConnectionState.Open`. The extra parentheses go, negated equalities become `!=`, and `&`/`|` become `&&`/`||`. I am not touching the handlers' logic or the message texts. The comments, the registry writes, and the pgconn/setparams/dbconn calls stay as they are.

The one change that could in principle alter behaviour is moving from `&`/`|` to `&&`/`||`, because evaluation becomes short-circuiting. I checked each use. In the load path both sides are plain null comparisons on fields of `connect`. In CheckBox2_CheckedChanged both sides are string equality checks on TextBox2.Text or TextBox3.Text. Neither side has side effects, so skipping the right operand can't change any state or result. For the load condition, `&&` is also the more natural way to say "both a registry key and a player exist". The loading of CheckBox1, RadioButton1 and RadioButton2 keeps the same guard.

Shortening the type names depends on the right namespaces being imported at the top of the file. Label, MessageBox, DialogResult and MessageBoxButtons are already used unqualified, so System.Windows.Forms is probably imported and `Form` and `EventArgs` (from System) should resolve. I still need to confirm that `using System.Data;` and `using System.ComponentModel;` are present. ConnectionState and CancelEventArgs need them, and only System.Data.Odbc is visible near the change. If either is missing I'll add it, not keep the qualified name. I also want to make sure no other `Form` or `ConnectionState` type in scope would make the short name ambiguous. Because this is a partial class, the designer file declares the same base type. The two declarations only have to agree on the type, not on the spelling, so that should still compile. I'll confirm it does.

The handlers are wired by name, and their signatures stay compatible with EventHandler and CancelEventHandler. Swapping System.Object for `object` is the same type, so no designer wiring needs to change.

For verification, the build is the main check, plus a quick behavioural pass to confirm nothing moved. With both regkey and playerID set, the form should load the saved checkbox and radio states. With either one null, it should open with designer defaults, and the CheckBox2 handler should still run. Button2 should still refuse to close while playerID is null. Closing without an open connection should still cancel on OK and exit on Cancel. With the date filter checked, an empty or "0" date box should still be filled with today's date.